The summary comment on BorderLineStyle claims that its members with coded names follow the order of the drawing code's case labels. Readers may rely on that claim, but it cannot be trusted to stay true. The comment should describe only the w:u keyword mapping and the default.

The summary comment on BorderLineStyle does three things. It lists the w:u underline keywords with their codes counted from 0. It says the reader takes 12 (single) when a w:u has no value. Then it says the members with coded names follow the order of the case labels that draw them, and lists that order. That last sentence ties the enum's documentation to a switch in some drawing routine elsewhere. I can't keep that claim true from here. It probably already differs, and it will drift whenever the drawing code is rearranged. It also invites someone to treat member order as meaningful.

Another option is to reorder the members so the claim holds. That would change their implicit numeric values, and other code may compare or store those values. So I only drop the sentence and leave the keyword list and the sentence about default 12 as they are. No behaviour changes and no other code needs touching, so no test is needed. At most, an existing test could pin the members' numeric values so that future edits to the documentation never shift them.